Two battle UI behaviours need test coverage and may be misbehaving. First, a player death with no killer (performer view id -1) must not add to either team's score. Second, when a new achievement toast arrives while an earlier one is still shown, the earlier toast's fade-out must not hide the new one. Without these guarantees, scores can drift and players can miss achievement feedback.

The existing test raises three PlayerDead events between bob, ann and cid and expects the Blue/Red panel texts to read "1" and "2". A death whose performer view id is -1, such as a fall or an environment kill, is a case the scoring probably treats as an ordinary kill today, so a missing player could credit a team. I will raise one extra death for bob with -1 before the same assertion, so the score has to stay "1"/"2". If the code does not look up the performer and skip the event when it is missing, I fix that in the rules code, which still needs a look.

For the toast, the test already shows that one achievement fades to near zero alpha within about 3.6 seconds. The risk is a stale fade timer or coroutine from the first toast firing during the second toast's hold. I will send "iHit" for 5 points, wait 3, send "iKill" for 50, wait 2, then assert the Points text is "+50" and alpha is still 1. That pins down that each new achievement restarts the hold. If it fails, the toast code should cancel or reset the earlier fade when a new request arrives.